When a post has no reactions yet and someone adds the first one, the reactions summary row under the post stays hidden. It only shows up after the post is rebound, for example by scrolling away and back. The first reaction should make the summary appear right away, and a view that is bound to a new reactions view model should stop reacting to changes in the old one.

Right now BindReactions subscribes to AllReactions.CollectionChanged and PropertyChanged only inside the branch where reactions is non-null, AllReactions has items and ShouldShowReactionView is true. That branch is also the only place that assigns this.Reactions. So when a post starts with an empty collection, nothing listens to it. When the first reaction is added, ReactionsCollectionChanged never fires, and the view never gets the chance to rebind and show ReactionsView. There is a second problem. When a recycled view is bound to a different view model, the handlers on the previous Reactions are never removed, so the old view model can still drive this view.

My fix is to move the assignment and subscription ahead of the visibility checks. I detach both handlers from the current this.Reactions if it is non-null, assign the new value, and attach the handlers if the new value is non-null. This runs whether or not the set is empty. The existing minus-then-plus pattern inside the branch avoided duplicate handlers on the same instance but could not handle switching instances, so unsubscribing the old one covers both cases. A rebind with the same instance from ReactionsCollectionChanged still ends with exactly one handler each. A null argument now also clears any earlier subscription. The test should bind an empty MvxObservableCollection, assert that ReactionsView is Gone, execute UpdateReactionCommand with a reaction type, and assert that ReactionsView becomes Visible.